At startup the licence state is checked before the defaults are loaded, so the check reads the company name before it has been filled in. The licence state should be worked out from the company name stored in the defaults, already on the first load.

Today FrmMain_Load reads the data file's definition, opens the file, runs the login through frmSet and disposes it. Then it calls CheckLicense, then LoadDefaults, and then builds the title from iClientName and the user and file names. CheckLicense reads the company name, which is probably set by LoadDefaults. So at that point it still sees an empty or stale value. I could have CheckLicense read the name from the data file itself, but that would repeat what LoadDefaults already does. Calling LoadDefaults first and CheckLicense after it is simpler. I also update the summary comment so it states this order and why.

I still need to check that nothing in LoadDefaults depends on the licence state being set first, because that dependency would now be reversed. In other places I am also making the file-name casing consistent as Path.Txt and DataFile.Txt. One check in DataPath tested for "DataFile.TXT" but then deleted "DataFile.Txt", and now both use the same spelling. A test should start the program with a company name stored in the defaults and confirm the licence state reflects that name on the first load, not only after a later reload.